The Forte journal written when a Forte system's BC settings are saved must use decimal points in its numbers, whatever culture the machine runs under. On a decimal-comma locale such as German, values like the piston wall's vector could come out with commas. That would corrupt the journal's comma-separated vector values and break loading. The existing save test should prove this holds.

The current test, SavingTheBcSettingsOfAForteSystemWritesTheForteJournalOfItsSurfaceMeshAndSettings, runs the modeler under whatever culture the test host has. It checks only that the journal starts with the load_fluent line, that cafin is 720, and that the settings text file exists. None of these assertions would catch locale-dependent number formatting. A vector value such as the piston's origin-relative position is already comma-separated, so under de-DE a culture-sensitive format would turn "0.000 cm,0.000 cm,1.000 cm" into something unparseable. I want the test to force that hostile culture while the journal is produced.

I set CultureInfo.CurrentCulture to de-DE only around the StartWithModeler call and restore the old culture in a finally block. That way a failure doesn't leak German formatting into the other tests on the thread. Reading the file back and asserting afterwards doesn't need the override. I then assert that some journal line contains the wall:piston entry with ref "Global Origin" and value "0.000 cm,0.000 cm,1.000 cm". This pins both the decimal point and the three-decimal, unit-suffixed form. CurrentUICulture is left alone, since only numeric formatting matters here. The writer itself probably still needs a look to confirm it formats with the invariant culture, since this test alone only detects the problem.